Two item-edit tests in the test class each build the same fixture by hand. It is an order line of 100 pieces, a list holding boxes 1–3 of that EAN, and a second list holding boxes 1–2. The copies can drift apart, and nothing says what the setup means. The setup should live in one place and be documented, so both tests state their intent plainly. Test behaviour must not change.

Right now ItemEditSavesTheItemAndTheListShowsItOnReload and ItemEditRefusesATotalAboveThePiecesFree each repeat the same five lines. They make a unique "D" order through Ui.Unique, create an order line of 100 with Ui.Order, open a list with Ui.List and add an item for boxes 1 to 3 with Ui.Item. They then open a second list on the same order and add boxes 1 to 2 there. The refusal test depends on how many pieces are free, but nothing in the code says what that number is. A reader has to work out from the box ranges that the first item is 36 pieces and the other list takes 24, which leaves 76 free.

I'm moving this into a private static helper that returns the first list's DataRow and passes the EAN out through an out parameter, because each test needs both. I considered returning a tuple or a small class. An out parameter fits the existing style and keeps the calls simple. The helper's name and doc comment state the 76-free figure, so the arithmetic is written down once. Each test still starts from its own unique order, so runs stay isolated. The tests keep their current assertions. This is purely structural, and both tests should pass exactly as before.